The results form's state flags have names that hide what they mean. The flag that blocks saving during another operation reads as a pending refresh, and the shutdown flag is just a numbered "closing" copy. Clearer names are wanted so the save guards are easier to follow and keep correct, with no change in behaviour.

The save-archive handler bails out early when there is no session, when isBusy is set, or when isRefreshPending is set. After the write finishes on the pool, it checks isClosing2 before touching statusLabel2 or showing an error. Both names mislead. isClosing2 sits next to an unrelated isClosing, which actually guards workspace opening, and isRefreshPending seems to track an online operation, not a refresh. So I am renaming them to isOnlineBusy and isShuttingDown. These are pure renames; no conditions change, so the early return and the post-await ReferenceEquals check on archiveSession work exactly as before.

The form is split across partial files. SaveAsync, ConfirmCloseAsync2 and the field declarations all read these flags, so they have to be renamed in the same pass or the build breaks. Neighbouring fields such as pendingConfirm and isDragging get clearer names too. The comment above the guard still talks about a pending refresh, which I should probably reword. A test should confirm that saving is still refused while either flag is set and that no status text is written after shutdown starts.